In the revaluation act client's validation routine, the supplier-check state is set using names that do not match the words its own comments use for the NotPassed and Passed states. The code should use the document's own names for these states, with no change in behaviour.

Before row summaries are built, the validation routine sets `_supplierDataCheckValidationState` to `Validating`. In the finally block it resets the field to `Showing`. The comments around both assignments say rows are "judged in the NotPassed state" and that the field "always resets to Passed". A reader has to map between the two vocabularies. Other documents are moving to their own names for the same two states, such as `SupplierCheckValidationOn`/`Off`, `Validation` and `MOVEMENT`. Here the matching names are the NotPassed and Passed members, which alias `Validating` and `Showing`.

Because those members share the same underlying values, the assignments change only wording. The field holds the same numbers, and per-row checks that read it should behave exactly as before. I still need to check that no switch over this enum lists both an alias and its base member, since equal values would collide there. A test should confirm two things. While `Validate` runs, the field equals the validating value. After it finishes, including when it throws, the field equals the showing value.